Incoming smux message dispatch holds the listener collection's read lock for the entire time handlers run, including every awaited handler. A slow handler therefore blocks anyone trying to register a new listener until the whole dispatch finishes. That can stall setup code and can deadlock if a handler itself registers a listener. Registration should not have to wait on handler execution. Handler order, per-handler error logging and run-all-matches behaviour should stay as they are.

Right now `IncomingMessageListener` takes `_incomingListeners.GetReadLock()`. Inside that using block it enumerates the matching containers lazily through `Where`, and it awaits each `MessageHandler.Invoke` in turn. The lock stays held across every await. Any writer adding a listener waits behind the slowest handler. If a handler registers a listener while the read lock is still held, it probably hangs, depending on how the lock handles re-entrance. Holding the lock across awaits is also fragile, because the continuation may resume on a different thread.

The fix is to keep the read lock only long enough to snapshot the matching listeners. I'll apply the regex filter and call `ToList()` inside the using block, then release the lock and run the handlers over that local list. An alternative would be to keep lazy enumeration but release and reacquire the lock around each await. That is messier, and it risks the underlying collection changing mid-enumeration. Snapshotting is simpler and costs only a small allocation per message.

The intended behaviour is preserved. All matches run, in registration order, one at a time. A throwing handler is logged with the message, regex, operation id and stack trace, and it does not stop the others. One semantic shift: a listener added while a message is being dispatched will not see that message, because the snapshot was already taken. I think that is acceptable. Tests should cover three things. Registering a listener from inside a running handler completes without blocking. A slow handler no longer delays a concurrent registration. Ordering and exception isolation still hold.